The save/reload test covers only the sofa and the stove. The tool chest piece is not checked, so nothing catches a regression in how its parts are built or in whether it survives a save and reload. The test should place a tool chest too and check its built form. It should also check that it comes back after reload, in placement order after the other two.

The test places a sofa and a stove, saves through w.Host.Save(), reloads, and checks that Placement.Items holds exactly those two ids in order with their positions kept. I want cf_toolchest in the same round trip. The chest's parts are meant to be merged into a single mesh on the piece itself, with one sub-mesh per material, and nothing asserts that today. So right after placing it I check three things: the piece's transform has no children, its MeshRenderer carries five shared materials, and the merged mesh's bounds reach a top of 1.21 to three decimal places. I take those values from the chest as it is meant to be built. They need confirming against its definition rather than trusting my memory.

I place the chest at (0, 0, 6), clear of the other two pieces. After the reload the id list has to read sofa, stove, toolchest. That pins down that placement order survives the reload. The existing position checks on items 0 and 1 stay as they are.